When saving a customer material mapping bill, the validator is supposed to reject duplicate customer material numbers within the same bill. Today it only notices a duplicate when the same number appears on two consecutive entry rows. If a repeated number is separated by another row (for example A, B, A), the bill passes validation and duplicate mappings get saved. The check should flag a row whose customer material number repeats any earlier row in the same bill, whatever the row order, so users cannot save conflicting mappings by reordering entries.

Inside the loop over the SAL_CustMatMappingEntry rows, the validator does two checks. The first counts matching records in custMatData: ones whose FId second '&' part differs from this row's Id, with the same sales org and customer and an FNumber equal ignoring case. The second compares this row's CustMatNo to a single string, custMatNumber. That string is overwritten with the current number at the end of each pass. Because of this it only ever holds the previous row's value, so only adjacent repeats are caught. That is the cause of the bug.

The fix is to remember every number seen so far in the bill rather than just the last one. A HashSet<string> is the natural choice: check Contains before raising the error, then Add after. I also need the System.Collections.Generic using. I considered sorting the entries, or running a second pass with grouping. Keeping the single loop keeps the error reported on the row where the repeat occurs, and nothing else about the error construction has to change. The default HashSet comparer is case-sensitive. That matches the current in-bill comparison, so "abc" and "ABC" in one bill still aren't treated as duplicates by this test, though the custMatData check is case-insensitive. I'm keeping that behaviour as it is and updating the comment so it no longer claims only adjacent rows are caught. Empty CustMatNo values also go into the set, so two blank rows anywhere in the bill would now be flagged, not just adjacent blanks. It's probably worth confirming blanks are rejected elsewhere.

A test should build a bill with entries A, B, A and expect an error on the third row. A case with A, A should still error. A case with A, B, C should produce no in-bill error.